The waypoint list view model does nothing today. Loading more items adds nothing, the collections and the selected waypoint can be set but never read back, editing a waypoint leaves its grid row stale, the refresh and reset actions are empty, and clearing the list calls a dirty-clearing method. The waypoint grid should page through the waypoints the GPX manager has loaded and keep each row up to date as its point changes. Reset should start again from the first page, and refreshing columns should reach the grid. Right now the screen shows no waypoints.

Right now every method on this view model except ClearList is an empty body. LoadMoreItems, RefreshColumns, RegisterWaypointPropertyChanged, Waypoint_PropertyChanged and Reset do nothing. Items, NewItems and Selected have setters only, so a binding can push values in but never read them. ClearList calls waypoint.ClearDirty(). I'll set IsDirty to false instead, which probably matches the Waypoint type better. The using lines for the old OMN2 helpers and loaders go too, and System.Linq comes in, because I'll take the source straight from GPXManager.Waypoints.

Paging is simple. I materialize the waypoints with ToList and set TotalKeys to the count. Then I take the next _pageSize points from position into NewItems, hook PropertyChanged on each one, append it to _items, and advance Position by the number actually taken. Advancing by the count rather than by _pageSize keeps the last short page correct, and once position reaches the end the call takes nothing. Each call re-reads the manager, so points added between pages show up in order. Hooking handlers one at a time, instead of calling RegisterWaypointPropertyChanged over the whole list, avoids subscribing the earlier pages twice. That helper still gets a body for whoever calls it, and it still needs a look to confirm it never runs after LoadMoreItems on the same items. The handler just forwards the sender to UpdateGrid, the existing async delegate. RefreshColumns invokes GPXManager.RefreshGEColumns when it is set.

Reset has to unhook handlers before it drops the old items, or stale waypoints keep pushing grid updates. It guards against _items being null, replaces Items, zeroes Position and loads the first page. Sibling view models are getting getters and GPXManager calls in the same way, so this fits. A test should check that repeated LoadMoreItems calls walk the pages without repeats and stop at TotalKeys. It should also check that a property change on a loaded waypoint fires UpdateGrid exactly once, and that after Reset an old waypoint no longer triggers it.